In CreateInstance, the application-info struct is named loaderInfo, and the API version is held in a separate loaderVersion variable. That wording makes it look like loader metadata when it is really the application's own info and requested API version. Rename things so the code says what it means. Behaviour must not change.

CreateInstance builds an App.ApplicationInfo with the application name, engine name, versions and ApiVersion, and passes it as ApplicationInfo in the instance-create struct. The problem is only in naming. The local is called loaderInfo, and the packed version 65536u sits in a variable called loaderVersion, which the comment calls simply "the version". A reader could take it for a loader version when it is the requested API version, with major 1 in the high bits shifted by 16 and minor 0.

I'll rename the struct variable to appInfo and set ApiVersion = 65536u directly. I'll reword the comment so it says this is the API version and explains the packing. A separate named constant would also work, but it's used only once and the comment already explains it. The only other use is the ApplicationInfo assignment in the create struct, which needs the new name. No test is needed, since the values passed are identical, but the build should confirm that no stale reference to loaderInfo is left.